Two separate reference-wrapper objects (TerrainToolCollectionRef and the other *Ref classes) that point at the same native object should compare equal and hash alike. Today they do not, which breaks their use as Dictionary or HashSet keys.

Right now GetHashCode and Equals in TerrainToolCollectionRef use swigCPtr.Handle. That is the address of the native smart-pointer holder this wrapper owns, not the address of the object it refers to. Two Ref instances created separately around the same TerrainToolCollection each have their own holder. So they get different handles, Equals returns false, and they hash into different buckets. The comments already promise that distinct wrappers around the same native address compare equal, so the code breaks its own contract.

I will compare the pointee instead, using TerrainToolCollection.getCPtr(get()).Handle on both sides and hashing the same value. Comparing the managed objects returned by get() would not work, because each call probably yields a new proxy. An empty reference likely makes getCPtr produce a zero handle, so two empty refs would be equal. Every other *Ref wrapper with the same pattern needs the identical fix. A test should build two wrappers around one native object and assert equal and same hash, check that different objects stay unequal, and check empty refs.